When a J1939 transport-protocol Request To Send frame is parsed from raw bytes, the maximum frame count in byte 4 is ignored, so the parsed object keeps a stale or default value. Parsing should read MaxFrameCount from the frame so the received value is correct.

Right now SetData reads the total message size from bytes 1–2, the frame count from byte 3 and the PGN from bytes 5–7. It skips byte 0 and byte 4. So MaxFrameCount keeps whatever it held before: its initial value on a fresh object, or the previous frame's value if the instance is reused. Any code that honours the sender's limit on frames per CTS then works from the wrong number. The fix is to assign MaxFrameCount from data[4] next to the other fields and to drop the part of the comment that notes byte 4 is skipped.

I'm leaving byte 0 and GroupFunctionCode as they are. The short-data behaviour stays as it is too: fewer than 8 bytes still throws IndexOutOfRangeException. A test should parse a frame with a distinctive byte 4, say 0x10, into an object whose MaxFrameCount was set to something else first. It should then check that MaxFrameCount equals the parsed byte and that the other fields are unchanged.